Several public members in the SQL Starter are named inconsistently. Examples are the initializer's SqLStarterIni property and the exception's OperationresultState property. Their casing does not match the project's naming conventions or neighbouring members such as OpFile. The names should follow normal Pascal casing so callers and tests read consistently. Behaviour must not change.

The initializer exposes the control-file path through a property spelled SqLStarterIni, backed by m_SqLStarterIni. It also has a field named m_OPFILE behind the OpFile property. SqlInstallationException exposes its OperationResult through a property named OperationresultState. None of these match the surrounding names, and callers pick up the odd casing. In this file, ReadConfigurationFile reads m_Initializer.SqLStarterIni. The SqlInstallationException catch block uses OperationresultState both for logging and for passing to QuitStarter.

I'm renaming the declarations to SqlStarterIni, m_SqlStarterIni, m_OpFile and OperationResultState. I'm not adding obsolete aliases, because these types are consumed within the solution and the compiler will flag any reference I miss. Every use has to follow: this file, the catch blocks in the media code, and the tests that assert on SqlStarterIni and on OperationResultState's ExitMessage and SetupSucceded. I'm leaving SetupSucceded's spelling alone to keep the scope narrow. The existing tests should still pass unchanged apart from the new names. That confirms the values flowing through are the same.